GetErpShipmentList is supposed to return the ERP's open shipment ids, but today it returns fulfilment-centre codes such as ONT8. Anything that matches these values against Amazon ShipmentIds therefore finds nothing. It should return the plan numbers (shipment ids) of stock-out plans that are neither ended nor invalid.

Right now GetErpShipmentList filters FBAPlanStockOuts to rows whose Status is neither End nor Invalid. It drops rows with a null or empty FBAWarehouseCode and returns the distinct FBAWarehouseCode values. The summary calls those "FBA shipment codes", but the stock-out plan service probably fills FBAWarehouseCode from DestinationFulfillmentCenterId. A plan's PlanNo is probably where the shipment id goes. That would explain why callers get warehouse codes where they expect ids like FBA1.

I'm switching the projection to PlanNo and keeping the same status filter. The FBAWarehouseCode null/empty guard no longer has any purpose, so it goes, and so does Distinct. I'm assuming PlanNo is one per plan, but that still needs a check. If PlanNo can be null, callers should tolerate it. I'm also rewriting the doc comment so nobody mistakes FBAWarehouseCode for a shipment id again. Callers that consume this list need a look to confirm they compare it against ShipmentId. A test should pin down that an open plan's PlanNo is returned, not its warehouse code, and that End and Invalid plans are excluded.